The Android startup code checks API levels by casting SdkInt to int and comparing against bare numbers. It also builds the notification hub install URI twice, once just to log it. This is part of a wider tidy-up: make these checks readable and build the URI once. Runtime behaviour should not change.

Right now the activity gates display cutout mode with (int)Build.VERSION.SdkInt >= 28. CreateNotificationChannel returns early when the cast value is < 26. The comments already explain these as API 28 and API 26. I'll compare against BuildVersionCodes.P and BuildVersionCodes.O instead. Those named values are the same levels, so the bounds and the >= / < directions stay exactly as they are. The code just reads without the magic numbers, and it matches what the Android lint for version checks expects. I'm not adding a helper for this, since only two call sites exist.

In the install registration path, a variable r is built from connectionSaSUtil.Endpoint, hubName, relativeUri and apiVersion, then logged. The identical concatenation is built again as targetUri. I'll drop r and log targetUri. The logged text and the token input stay the same, and the two can't drift apart later. This matches the redundant-variable cleanup going on in the views and view models. There's no new behaviour to test. A smoke check that the channel is created on API 26 or above, and skipped below it, would confirm the condition.